Two failure paths misbehave. When a zip error occurs before the zip stream is created, the cleanup code throws a null reference exception instead of returning null. Images converted from byte arrays break once their backing stream is closed. Both paths should fail cleanly and return usable images.

In the error handler around line 670, `zipStream.Close()` is guarded by a null check, but `zipStream.Dispose()` sits outside that guard because there are no braces. If the failure happens before `zipStream` is assigned, the handler itself throws a NullReferenceException, and the caller never gets the intended `return null`. I'll brace the guard so `Dispose` runs only when `zipStream` is non-null. The `fileStream` path already closes only when non-null, so I leave it alone.

In the byte-array converter, `Image.FromStream(ms)` returns an image that stays tied to its stream, and `ms` is closed and disposed right afterwards. GDI+ can then fail later, for example on save or draw. Keeping the stream alive would leak it, so I copy into a new `Bitmap(src)`, dispose `src`, and then close `ms` as before. One trade-off is that the copy probably loses the raw format and some metadata. Tests should pin down that a zip failure before the stream exists returns null, and that the returned image can still be saved and drawn after conversion.